The UI test session helper cannot drive the DMX512 control tab the way a user would. Selecting a tab with the port closed brings up a dialog that blocks the test. Typing into slot number spin boxes bypasses their real input path. New control-tab tests need both to behave like real use.

Today the session has no way to bring a tab to the front. Setting the tab directly in a test would meet the open-port dialog that a closed port brings up there. I'm adding a ShowTab helper. It selects the page on tabMain inside Dialogs and cancels the dialog, which is the choice a user would make to stay offline. It pumps messages briefly so the tab's handlers run, and it returns the dialog text so a test can check it.

Enter sets box.Text and then sends Return. On an UpDownBase such as a NumericUpDown, setting Text bypasses what a user does, which is typing into the inner edit box. The typed value should stay unchecked until Return commits it. So for spin boxes I write into their single inner TextBox instead. I still send the key to the outer box, where Return is handled. Tests should then pin down that 600 clamps to 501 and that an empty entry is restored on leave.